The mini game scene builder keeps its own private routine for making the inactive holder that stores prefabs its scripts later instantiate, while other scenes probably rely on a shared one. This duplication risks the two drifting apart. The mini game should build its prefab holders the same way as the rest of the host, with the private copy gone and the scene's behaviour unchanged.

Today BuildMiniGame calls ScenePrefabs(root) twice: once at the start for the general prefabs transform, and again when giving MiniGameEndingRewardsController its rewardPrefab. ScenePrefabs creates a new GameObject named "Prefabs", deactivates it, parents it under root and returns its transform. So the scene ends up with two separate inactive holders, and anything placed under them, such as the MiniGameEndingRewardsListItemController template, stays asleep and is only ever copied. GameHost is a partial class, and I expect Asleep(root) to be the shared helper for exactly this purpose in another part of it. Switching both calls to it and deleting ScenePrefabs removes the local copy rather than keeping two helpers that do the same thing.

Before relying on Asleep, I need to confirm that it returns a transform that is inactive and parented under the root it is given. I also need to check whether it makes a new object on each call or reuses one, since that decides whether the reward template still sits in its own holder. The object's name may also differ from "Prefabs", so anything that looks it up by name needs a check. A test should build the mini game and assert that rewards.rewardPrefab is not active in the hierarchy, is under root, and can still be instantiated.